When a Weight is built from a display string with a default unit, the default always wins, even if the string names its own unit (like "5 kg"). The unit written in the string should be kept, and the default used only when none is given.

The two-argument Weight constructor chains to the single-argument one, which calls setByDisplayValue. It then assigns Units = defaultUnits at the end. That last step overwrites whatever unit the parser read from the text, so an explicit unit in the display value is lost. I'll pass defaultUnits to the base constructor instead, so the default is in place before parsing, and then call setByDisplayValue. The parser then only needs to change Units when the string actually names one.

That depends on the check in setByDisplayValue. It currently tests only m.Groups[_patternUnits].Success. If the units part of the pattern can match an empty string, Success is true with nothing captured. The code would then try to work out a unit from empty text and could replace the default. I'll also require the group's Length to be greater than zero. Tests should cover a number with no unit (keeps the default), a number with an explicit unit (keeps the parsed unit), and the single-argument constructor, which should behave as before.